The migration that adds SIM management creates columns that do not match the entity model. In the Sims table, two required text columns have their length limits swapped, so values that need 22 characters would be cut off or rejected. In a later table, one nullable column is created as a date when it should hold free text. The created schema should match the model.

Right now the Sims table builder declares the column in _temp24 as a required nvarchar(15) and the one in _temp25 as a required nvarchar(22). The model wants the opposite: the first should allow 22 characters and the second 15. In the later table whose builder starts with Id = _temp39, _temp55 is a nullable datetime2, next to nullable nvarchar(max) and datetime2 columns, but the property behind it holds text. I will swap the two Sims lengths so each column gets its intended size. I will make _temp55 a nullable nvarchar(max) string, the same shape as _temp54. The names these temps are mapped to stay as they are.

I am changing this migration in place and not adding a corrective one. That only works if it has not yet run on any database that holds data, so that still needs checking. The matching Down method, the designer file and the model snapshot should also get a look to be sure they agree. A test should generate the migration SQL and check the max length and type of each Sims column and of the _temp55 column against the EF model, so that EF reports no pending model changes.